The Windows installer cannot report several newer failure cases through its process exit code: an unsupported device, a driver type that blocks installation, a Store-installed driver that blocks installation, and being unable to continue after the 4ID-to-DCH check. Each needs its own stable exit code so callers and scripts can tell these failures apart.

Today WinExitCodes stops at REBOOT_REQUIRED, which takes 14 by implicit increment after REBOOT_REQUIRED_BEFORE_SETUP = 13. The summary comment lists the values in use, and 3, 4 and 12 are deliberately skipped. The internal check-result enum is gaining check-style names such as FileMatchingFail and FailedToContinueDriverDigitalSignatureCheck as aliases of its existing members. I want the exit-code enum to use the same vocabulary so a result can be mapped to an exit code by name. For checks that already have a code (disk space, missing driver file, digital signature), I add aliases and leave the existing members alone, so current callers keep working. The genuinely new failures get 15 to 18, and I update the summary comment to match.

Every new member needs an explicit value. After an alias, an implicit increment would continue from the aliased number rather than from 14. The other enum puts SupportedDevicesCheck at 17 while the exit code here is 15, so the mapping code must translate by meaning and never cast the number across. That mapping code still needs a look. Duplicate values also make ToString and Enum.GetName ambiguous, and [Flags] with non-power-of-two values can produce odd combined names. Tests should pin down each numeric value, check that every alias equals its original, and check that each check result maps to the right exit code.